CursorManager subscribes to user-settings, before-training and dialog-visibility events through the old constants on EM. The project is moving to grouped event-type identifiers. Point it at the same events under the new scheme so the cursor still reacts to settings changes, training start and dialog visibility.

CursorManager registers three listeners in its setup method: EM.EVENT_USERSETTINGS_CHANGED, EM.EVENT_BEFORE_TRAINING and EM.EVENT_UIDIALOG_VISIABLE_CHANGED. Other scripts are being moved from EM.Events, MessageID and EventsID onto grouped types. Settings writers such as the options dialog and ClickToContinueDialog now trigger UserSettingsEventTypes.Changed. If the cursor stays on an old constant, it probably stops hearing settings changes that go through the new identifier. That means the isSystemCursor choice would no longer follow the user's setting. So I subscribe to UserSettingsEventTypes.Changed, EventTypes.BeforeTraining and UIEventTypes.UIDialogVisibileChanged. I add the using for ElveTro.Common.UserSettingsSystem. The handlers stay as they are.

I keep the misspelled "Visibile" because that is how the new identifier is spelled. I still need to check that EM.StartListening accepts these types without the int casts other files use. I also need to confirm that whatever triggers before-training and dialog-visibility now uses the same new identifiers. A test should toggle the cursor setting and check that OnUserSettingsChanged fires. It should also check that opening a dialog and starting training reach the cursor handlers.